When an applied advance is cancelled, the amount goes back to the related sale note's CCLI line in tblRenCargosAbonos, but the note's CCLI header in tblEncCargosAbonos keeps its reduced balance. The header should get the amount back too, so the note's balance stays consistent.

Today the repository's ExecuteNonQery takes only a SQL string and a PSDataSources value and hands both to _helper.ExecuteNonQuery. Every value must therefore be built into the SQL text, as the cancellation code does with EscaparSql. For the new header update I would rather pass the amount and folio as values bound to "?" placeholders than add another concatenated, escaped statement. So I give ExecuteNonQery a trailing params object[] valores, forward it to the helper, and add the same parameter to the interface declaration.

Using params means the existing two-argument calls still compile and behave the same, getting an empty array. I still need to check that the helper's ExecuteNonQuery accepts the values and binds them by position. A test should confirm that a call without values runs exactly as before, and that with values the header's SAL_DOC grows by the applied amount only for the matching FOL_DOC with CON_GRL='CCLI'.